The local variable names in the method that parses an Albion install directory into module, config and platform are misleading. The directory itself is called "path_parent", and its parent is called "dlldir". This makes the bin/platform/config logic hard to follow and easy to get wrong. Rename them so each name says which directory it holds. Behaviour must not change.

The method wraps iDir in a DirectoryInfo and calls it path_parent, but that object is the directory where the DLL sits, not its parent. It then calls that directory's Parent "dlldir", so the names are inverted relative to what they hold. The logic itself is consistent. If the parent is named "bin", config is empty and the platform is the DLL folder's own name. Otherwise the DLL folder's name is the config, the grandparent must be "bin" or the method returns false, and the platform is the parent's name. Reading the comments against the variables is confusing, which is why I'm renaming.

I rename path_parent to dllDir and dlldir to dllParentDir, and update every use in both branches. I won't restructure anything or touch the comments, since they already describe the real directories. A test should pin down that both the short module/bin/platform form and the bin/platform/config form still give the same config, platform and module values. It should also check that a path whose grandparent isn't "bin" still returns false.